The Y-coordinate setting for a trace is sent to the instrument under the window tree as ":TRACe:FORmat", with odd casing that differs from how every other SCPI keyword in this block is written. The comment has the same casing. Both should use the canonical ":TRACe:FORMat" so the command is correct and consistent.

Right now `_YCoordinate` is registered through `MyScpiCommand` with the suffix ":TRACe:FORmat", and the comment above it spells it the same way. Every neighbouring keyword uses the standard SCPI pattern of uppercase short form plus lowercase remainder, such as ":FORMat:PHASe:OFFSet" and ":X[:SCALe]:RLEVel". In "FORmat" the uppercase part is only "FOR", so the keyword reads as if its short form were "FOR" and not "FORM". Instruments usually ignore case, so this may still work. But anything that derives the short form from the casing, or compares the string against others, would treat it differently. That is probably why it stands out.

The fix is to change the string to ":TRACe:FORMat" and correct the comment to match. I keep the path itself as it is, because the comment says the window tree reaches Y coordinate through ":TRACe:FORmat". A test should check that the command registered for `_YCoordinate` ends in ":TRACe:FORMat". I should also search for other copies of the "FORmat" spelling, though none are known here.